The "load saved selections" command in the attachment dialog is enabled whenever a list item is selected in the structure, but its handler does nothing. Users can click a live button that has no effect. The command should show as disabled until loading is actually supported.

Right now LoadSavedSelectionsCommandHandler is empty. Its comment says loading a list item's saved target and attached document into the text editor has no counterpart in this version. CanLoadSavedSelectionsCommand still returns IsLoadableNode for ProjectStructureViewModel?.SelectedNodeViewModel, which is true for any non-null node whose GetNode() is an NFListItem. So the button turns on for list items and does nothing when clicked. That mismatch is the bug. The fix is to make the can-execute return false unconditionally and point its comment at the handler, and to reword the handler's comment to say the command answers as disabled.

I could keep the node check and have the handler report that the feature is unsupported. But an enabled command that always refuses is worse than one that is plainly disabled. Once nothing calls IsLoadableNode, the helper in the other part of the class becomes dead, so I'll delete it there. I should still search for any other callers before removing it. A test should check that the command's CanExecute is false for a list-item node, for a structure node, and when no node is selected.